When a wheel offset is set on the TimePicker, a typed HH:mm or HH:mm:ss time gives a different Value than the same time picked on the clock. Typed times should be handled like clock times, with the offset subtracted, so Value is the same however the time is entered.

Today SetValue parses the text and keeps the shown half of the day on the 12-hour clock. It rejects out-of-range fields and then stores Value.Date plus the typed time plus m_Offset in m_Value. Value then returns exactly the typed time. The doc comment says the wheel offset is added back on purpose. A time set on the clock, though, probably ends up in m_Value unadjusted, and Value subtracts the offset from it. So the same time gives two different Values depending on how it was entered. I want to store the typed time as the clock would, as Value.Date plus the time with nothing added, so Value's subtraction applies to both paths. I will update the doc comment to match.

Rejected text and the 12-hour half logic stay as they are. Value.Date is still read from Value, which already has the offset removed. I need to check how that behaves when the offset crosses midnight, since the date used could be a day off. I should also check for callers that relied on Value echoing the typed time. A test should set a nonzero offset, type a time, and assert Value equals that time minus the offset. A zero offset should give the typed time back, and invalid text should leave Value unchanged.